When a payment through the gateway does not come back "CAPTURED", the customer is sent back to a step named "Travellers". The booking flow now calls that step "Guests". A failed or declined payment should return the customer to the Guests step, so the redirect matches the renamed flow and the customer lands on the current page.

The theory test drives the controller with a gateway return query string: PaymentID=700123, a Result value, UDF1=42, Ref=9 and TrackID=5. It then checks which action the controller goes to. "CAPTURED" should go to ConfirmationWaiting. Today "NOT CAPTURED" expects "Travellers". The step where travellers are entered is being renamed to Guests across the booking flow, so the controller's fallback redirect probably changes with it. If it does, this expectation is stale. I'm updating the inline data to "Guests" and renaming the test method to say it goes back to the Guests step.

The captured case stays exactly as it is. The controller code that builds the fallback redirect still needs a look, and so does anything else that refers to the old action name: views, route tables, other tests. The test should keep pinning down both outcomes, and in particular that a non-captured result, with its space URI-escaped, lands on Guests and not on any older action name.